Nothing checks that a won level's coins reach the piggy bank. After a win, the piggy bank's flight animation should open and then close, and the piggy bank's balance should end up equal to the coins the level rewarded. This would catch regressions in that flow.

The tests already start a game and win the first level, but no test follows the coin reward into the piggy bank. The new test gets the PiggyBankEventItem from the EventController and waits until it has started. Then it wins a level, waits for the "PiggyBankPart" window to open completely and then close completely, and checks that the piggy's Balance equals the Coins entry in SessionAssistant's logic.Rewards. I use bounded RunUntil waits, with 600 frames for the event start and 1200 for each window step, so a broken flight fails the test instead of hanging it. Comparing against the reward list, not a hard-coded number, keeps the test valid if level rewards are retuned.

The setup in the other test files also needs a change. UIMainController.OnWindowAdded is a static event. Listeners left over from an earlier game's event parts would keep adding their windows to each new window. So I clear it by reflection along with OnChapterSwitchEvent and the GameServer instance.